Several word-placement actions build a `solveAlt` string array that holds each placed letter's "row_col" cell, but nothing ever reads it. The leftover array and the per-letter writes into it clutter the placement loops and suggest a second result that doesn't exist. The dead bookkeeping should go, and placement and the `solve` string should behave exactly as before.

In this action, `solveAlt` is allocated at the length of `wordToInsert.Value` before the placement loop. Each time a letter lands in a blank cell, the code writes "row_col" into it at `indexWordToInsert`. The array is local and, as far as I can tell, never read or returned. `solve` is the only output, built as "r_c;" per cell with a trailing ";". So the array is dead code. It costs an allocation and a string concatenation per letter, and it invites the reader to wonder whether it was meant to be exposed. I'll delete the declaration and the write. Keeping `solve` is right, because its format is what callers rely on. Adding `solveAlt` as a new output would change the action's interface for no request.

The two sibling actions have the same pattern. They write `solveAlt` both at the first letter and in the neighbour-step branch, so I'll remove it there too and leave the `solve` concatenations and the index increments (`wordChar`, `indexWordToInsert`) untouched. The infinite-loop behaviour when there are too few blank cells is unrelated, and I'm not touching it here. A test should pin down that `solve` still comes out as "0_1;3_2;" style here and ";"-separated in the neighbour actions, and that the letters end up in the same cells.